Two things about entering the game are missing or wrong, and the battle tests need to cover both.

First, after a player enters the game, the list of helpers offered for a stage should come from the server on its own. The helper-battle test should not have to push that list into the client by hand.

Second, elite stage entry counts carry over across days. A player who entered an elite stage twice yesterday should find it open again today, with fresh counts once they enter the game. At the moment the stale daily limit can keep the stage shut.

The helper battle test today builds a BriefPlayersProto by hand, with Hal's cid, name, level and leader card, and passes it to NetReceiver.Instance.InitStrangers. That is the only reason the "helper" button exists when the stage opens. It papers over the real flow, in which the server offers its helpers. Once entering the game delivers that list, I can drop the hand injection and keep only a comment. The test then clicks the helper and runs the battle as before, which checks that the real path fills the list. That beats keeping the injection, because the injection would hide a regression in the server's offer.

For the elite stages, the character's StagesProto keeps lastBigStageDay and a lastBigStages list of per-stage counts. If that day is before Server.Today(), the counts belong to yesterday and entering the game should reset them. Otherwise Main.GetBigStageLeftTimes probably reports the stage as used up.

The new test sets lastBigStageDay to Today() - 1 and records stage 101 as entered twice. It then enters the game and goes through battleBtn, bossBtn, section1, stage101 and noHelperBtn. It waits until a scene exists and GetBigStageLeftTimes(101) is 1. Finally it asserts that the server-side count for that stage is 1, not 3. That pins down both halves: the client shows one entry left, and the server counted today's entry from zero rather than adding to yesterday's. The test also asserts that EngineLoop.Errors is empty.

I still need to look at where the reset happens, either at login or lazily on entry. I also need to check that a same-day record is left untouched, because only the crossed-day case is covered here.